The receivables summary query folds all matching history into one row and returns the paid total. It also counts distinct client names through the receivable-to-person navigation inside the grouped projection. That count makes the query heavier and harder to translate. The summary should compute only the paid value, and still fall back to 0 when there is no history.

Today the query takes the filtered receivable ids and keeps history rows that are not soft-deleted and belong to those ids. It groups them on a constant and projects two figures. ValorPago is a nullable sum coalesced to 0. PessoasDistintas follows h.ContaReceber.Pessoa, drops null or empty names, then applies Distinct and Count. That navigation chain, plus Distinct and Count inside a GroupBy projection, is the fragile part. EF Core probably struggles to translate it, and it joins through to the person table for a number the paid total does not need. So I am dropping that member and keeping only the sum, rather than trying to rewrite the count.

The constant-key grouping stays, and so does FirstOrDefaultAsync. With no history the result is null and the paid value still falls back to 0, so I am updating the comment to mention only that figure. Anything that reads agregados.PessoasDistintas still needs a look, because it would stop compiling or must get its count elsewhere. A test should check both cases: with history, ValorPago equals the sum of non-deleted history values for the filtered receivables, and with no history it is 0.